Several debt-related services have no tests in the person/institution service suite: the debt report of BvkRaporlarSV, the list of debtors to be sent an SMS by BvkSmsGonderimSV, the accrual slip of BvkBeyanTahakkukFisiSV, and the debt list of the accrual cancel screen, BvkTahakkukIptalSV. We need tests that show each one returns a debtor's open debt and, where applicable, the correct late-payment charge. The report should count up to the request's system date, and the SMS list up to today. The test database also needs whatever objects these reads depend on.

The test class already has helpers that set up a debtor: OranYaz writes a monthly late-charge rate, BorcluYaz creates a registry entry with one debt due on a given date, and SicilYaz, VergiKalemiYaz and BeyanYaz create a declaration. An earlier test in the same class fixes one figure: 1000 due 15.01.2024, read on 20.04.2024 at 2.5 % a month, carries a charge of 100.00. Until now none of the tests reaches the report, SMS, slip or cancel services. So a regression in how they compute or join the debt would pass unnoticed.

For the report, the charge runs up to the request's system date. The Istek() helper probably stamps today, so I build a ServisIstek by hand with SistemTarih set to 20.04.2024 and the suite's Lisans, then call YeniServisIstek. That needs the BelmeRo.Lib.CIstek namespace imported. With the same rate and due date as the earlier test, I can reuse its figures and assert a single row with GECIKMETOPLAM of 100 and GENELBORCTOPLAM of 1100. The criteria get the start and end registry code equal to the debtor's code, so the row count stays exactly one. The filter strings are set empty rather than left null.

The SMS list cannot be pinned to a fixed date, because it reads the view V_BVKBORCEX, which charges up to today. I considered faking the clock, but the date comes from inside the view, so that is not something a test can inject. Instead I put the due date on the 1st of the month three months before the current one and compute the expected charge. At 2.5 % on 1000, each month is 25.00, and a month begun counts. So the charge is four months once today is past the 1st, and three on the 1st itself. Without that condition the test would fail on one day each month. The list also probably needs a mobile number, so I save one through BvkSicilSV with "KAYIT", marking CepTelefonu as changed through SetDegisenler. I write the collection parameters first with TahsilatParametresiYaz, because this path probably depends on them. The assertions cover BORCTOPLAM, GECIKME and SONUCTOPLAM.

The slip and cancel checks share one declaration of 250 due 15.01.2024. The slip's BVKTAHAKKUKFISI table should hold one line with TOPLAM 250 and that VADETARIHI. The cancel screen's TAHAKKUKBORCDETAY should list the same open line with BORCTOPLAM 250 and the debtor's KODU. The comment says that line comes "with its region". I check only the code here and leave the region column unchecked.

These reads touch objects the fixture does not create yet. The accrual slip reads 022's settings, and the debt report joins 025's and 029's declaration details. So the database fixture has to build VtGenThkParametre, VtBvkBeyanDetayKira and VtBvkBeyanKapsamReklam. They must be built before the final VtOlustur call, which recreates 006's views and keys on top of them. The summary comment on the fixture class should name them too. Which other joins these reads need still needs a look once the tests run against a fresh database.

What the tests must pin down is the arithmetic of the late charge at each cut-off date and the fact that each read returns exactly one row for the debtor. They must also show that the sums carry through: the principal plus the charge equals the total.